The case, drug and model selection code in this plug-in is hard to read. Several spots carry noise that hides the intent. A throwaway local only exists to start a chain of resets to zero. Record fields are cast to Object before being converted to an integer id. Flags and ids have names like aa, bb, drugID2 and CompID that say nothing about what they hold.

I want this code tidied so each line plainly states what it does and every name says what it means. Behaviour must stay the same: the same ids cleared, the same default case and model picked, and the same diagram stored.

Today ClearCase resets the active ids through a chained assignment that begins with a declared local, `zero`, which is never read. The select and list routines repeat the same pattern many times: they take a field from a TRecord, wrap it as `(Object)`, and call `Convert<Int32>(0)` on it. In ListModels the default-model decision rests on two booleans named `aa` and `bb`. SelectDrug compares against `drugID2`. The case-storing code keeps the diagram id in `CompID`. None of this is wrong, but none of it tells a reader anything. The unused local and the redundant casts probably draw compiler or analyser warnings too.

For the reset, I drop the declaration and keep the chain. `ActiveState.drugID = ActiveState.modID = ActiveState.caseID = 0` still assigns zero to all three fields, and the lines around it stay as they are. The same pattern in the ActiveState and SearchState Clear methods gets the same treatment, so the three reset sites read alike.

For the conversions, I plan to call `Convert<Int32>(0)` directly on the indexer result. This relies on the static type of the TRecord indexer being Object, which the extension method evidently accepts. The cast is then a no-op and the same overload binds. One thing still needs a look: if the indexer were typed as dynamic, the cast would be what makes extension-method binding possible at all, and removing it would fail to compile. I will confirm the indexer's declared type before touching every call site. The sites are CaseID and DefCaseID in the case list, CaseID, RefDrugID and RefModelID in SelectCase, DrugID, DefModelID and the case's RefDrugID in SelectDrug, ModelID in SelectModel, and CaseID after `dbMwPharm.Store`. I am leaving the explicit `(Int32)` unboxing casts in the default-model conditions alone. They carry their own null guards, and changing them to Convert would alter behaviour when a value is not a boxed Int32.

For the renames, I choose names that match the conditions. `aa` is true when a non-zero search model id matches this record's ModelID, so it becomes `isSearchModel`. It is still forced false when `lstCase.ListCount == 0`, and it still sets `found`. `bb` holds only when no search model is set and the record matches the drug's DefModelID, so it becomes `isDrugDefault`. `drugID2` is the case's RefDrugID, so it becomes `caseDrugID`. `CompID` is the id returned by FindDiagram or StoreDiagram and written to RefCaseDiaID, so it becomes `diagramID`. These are all locals, so nothing outside the method depends on the names.

The other plug-in files get matching cleanups: the resets in the state classes, an `(object)` cast before `DoStatus`, and vague names like `docv`, `d4`, `casID`/`casLst` and the confusingly cased `pNum`/`pSize`. The C01 note parser's out parameter becomes `modelDesc` so it matches its caller. The aim is one consistent pass over the plug-in rather than a partial one.

No behaviour should change, so a test mainly guards against regressions. After ClearCase, drugID, modID and caseID must all be zero and caseREC null. Selecting a case must copy its CaseID, RefDrugID and RefModelID into SearchState. Selecting a drug whose DrugID differs from the current case's RefDrugID must still clear the case selection. In ListModels, a matching search model is still ignored when the case list is empty, and the drug's default model is still picked when no search model is set. Storing a case with an already-known diagram must reuse that diagram's id instead of storing a new one.